In MovingNote, the Clone and Equals methods both name their main local variable "val". The name says nothing about what the variable holds: a fresh copy in one method, and the object being compared against in the other. This makes the methods harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same.

Clone builds a new MovingNote and copies ten members onto it. These are Editing, IsRest, Key, Length, Selected, Volume, InitialKey, InitialPosition, InitialLength and StartPosition. It then returns the new object, all under the local name "val". Equals first asks base.Equals, then casts obj to MovingNote into another "val". If that is non-null, it compares InitialKey, InitialPosition, InitialLength and StartPosition. Otherwise it falls through to false. The shared generic name blurs the two roles. In Equals it is easy to lose track of which side of each comparison is this instance and which is the argument.

I'll rename the local to "clone" in Clone and "other" in Equals. Those are the usual idioms for these roles. I'll leave the assignment sequence, the base.Equals guard, the as-cast with its null check, and the operand order in each comparison untouched. That keeps this a pure rename. I won't fold it into object initializers or pattern matching, which would widen the review. Both names are method-local, so nothing outside the file needs changing. Any existing clone and equality tests should pass unchanged.